Two small bugs in this file. When the edge directions for a node cancel out exactly, the summed force vector becomes NaN instead of zero. A window placed at the cursor lands in the wrong spot on displays not at 100% scaling. Both should behave correctly.

The force summation adds each edge's direction vector to forceTotal and calls Normalize after every addition. The existing comment promises a result of length 1, or 0 when no usable edge exists. That promise breaks when the running sum is exactly zero, which can happen when two opposite directions cancel. WPF's Vector.Normalize on a zero vector yields NaN, and the NaN then poisons everything downstream. The fix is to skip normalising when Length is zero, so the vector stays at zero. The pattern matches the zeroing already done on the edge side. A test should feed two opposite edges and expect a zero vector, not NaN.

For the cursor placement, GetCursorPos returns physical screen pixels, but Window.Left and Window.Top are in device-independent units. On a scaled display the window is therefore offset. I'll convert the point through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice. That transform gives the right DIP coordinates, and it avoids hand-computing a DPI factor. FromVisual returns null when this has no presentation source, probably only before the window is shown. Whether this code ever runs that early still needs a look.